The Vue chart editor's SetContext cannot be called the way other chart views are called. Callers must always pass forceUpdate and isTaskpane, and cannot pass the enableControls or dragToPan named arguments that other chart views accept. It should accept both call shapes and still behave as the editor.

Today SetContext on VueDynamicChartEditorWebView requires five arguments: wbs, book, controller, forceUpdate and isTaskpane. It rebuilds or refreshes the browser only when forceUpdate is set, when controller?.Chart differs from _chart, or when ViewModel is null. A form caller wants to write it as enableControls: true, dragToPan: false, and that does not compile against this signature. I will give forceUpdate and isTaskpane defaults of false and add enableControls (default true) and dragToPan (default false) at the end, so existing positional callers keep working. The editor's controls are always enabled and it never pans the chart, so I will accept the two new values but not act on them. The summary comment will say so, rather than adding editor behaviour nobody asked for.

One thing needs a check. The form caller used to pass forceUpdate: true and will now leave it out. With the default of false, a rebuild happens only when the chart changes or no view model is bound yet. I need to confirm the form still shows a fresh editor when it reopens on the same chart. A test should cover that case, and should also check that both argument shapes compile and reach the same rebuild condition.